When a collect box is printed, the order's operation record gets its type from the abnormal-kinds enum on TransnationalExpressOrder rather than from the operation record types. The record should carry a proper operation-record type for collect box printing so records stay consistently typed.

Today AbroadOrderOperatRecordType has only SendToProvider = 16, the record tying an order to a picking sheet. The SignBox print code writes a TransnationalOrderOperationRecords row on each print, with TypeId cast from TransnationalExpressOrder.AbnormalKinds.CollectBoxPrint. That borrows a value from an unrelated enum. Its number could collide with, or drift from, the record types. I add a CollectBoxPrint member to the record type enum and point the print code at it.

No code here shows the number the record type should have, so I pick 40, above the ids the code compares by number. I document that choice in the summary. Rows already written hold the old AbnormalKinds value, and any report or query filtering on it still needs a look. In the print page I probably also have to fully qualify BoxDetail as PelbeRex.Wms.Core.Domain.BoxDetail. A test should check that each print writes one more record with TypeId 40, and that printing again adds another.